When the list jumps to a specific entry, it often expands and selects the wrong row, and sometimes the wrong silo group, once the grid is sorted, filtered or grouped by silo. The entry that matched should be the one that is expanded, selected and visible.

Inside the search loop, once an entry matches, the code runs `i` through `gridViewList.GetRowHandle(i)` before expanding the parent group, expanding the master row and selecting it. `GetRowHandle` turns a data source index into a row handle. My guess is that `i` is already a row handle here: the match check above probably reads cell values through the view by `i`. If so, converting it again points at whatever row sits at that data source position. With no sorting or grouping the two numbers tend to line up, which would hide the bug. With sorting or silo grouping they drift apart, so the wrong master row and the wrong group open.

The fix is to pass `i` straight to `GetParentRowHandle`, `ExpandMasterRow` and `SelectRow`. The other direction, changing the loop to walk data source indices, would mean reworking the match check. I still need to confirm how the loop and its check use `i`, so I know it really is a row handle and what range it covers. A test should sort or group by silo, trigger the jump, and check that the matching entry's master row is expanded and selected.